The low-voltage/low-voltage transformer sizing path casts `lvPowerTransformer` to `PowerTransformer` in several places: to read `Sr` and its lock state, and to pass it to `TransformerRuntimeDatabase.GetTransformers`. The casts add noise and suggest the overload behaves differently from the plain transformer. The explicit casts should go while the sizing results stay the same. Locking rules, solution lookup and the `TransformerLesserThanRequired` outcome must not change.

Today the sizing method casts `lvPowerTransformer` to `PowerTransformer` in three places. It does so before reading `Sr.IsLocked` to decide whether `powerDemand` takes `transformerMaxCurrentMaxDemandedValue`, when calling `TransformerRuntimeDatabase.GetTransformers` in the Method1 coherence mode, and again when a found solution's `Sr` is below the demanded value, to decide whether to return `TransformerLesserThanRequired`. The comment says the cast makes `Sr` resolve through the base type, so the locking rules match the plain transformer. I want to drop the casts and read `Sr` and pass the object directly.

This is only equivalent if the LV type inherits `Sr` from `PowerTransformer` and does not hide it with `new`. If it hides it, the uncast access would pick up a different property, so I need to check that type's declaration elsewhere in the program. Likewise `GetTransformers` must have no overload taking the LV type that would now be picked instead. The nearby comment about the cast should be reworded so it no longer describes a cast. A test should lock `Sr` on an LV transformer and check that `powerDemand` stays put and that an undersized solution yields `TransformerLesserThanRequired`. A second test should cover the unlocked case.